The image viewer's managed interop declarations offer no way to set the viewer's background and text colours. They also give no way to tell it about scrollbars and a display area that the host provides itself. So the embedded viewer cannot match the host's colour scheme or fit a host-managed layout. The same colour settings are being added to the FCS displays, and the image viewer should support them too.

Today one viewer interface ends at `SetScrollbarPosition` (DispId 14), after `GetScrollbarProperties`. The other ends at `GetVectorOverlay` (DispId 0x23). Neither has a member for colours, external scrollbar size or external display dimensions, so callers cannot reach these settings. I am adding write-only properties: three `int` setters for the scrollbar size and display width and height, and two colour setters typed as `uint` with `ComAliasName("stdole.OLE_COLOR")`. This matches the colour properties going into the FCS viewer interfaces. Using `uint` keeps OLE_COLOR values with the high bit set from turning into negative numbers.

These are `ComImport` interfaces with `TypeLibType(0x1040)`, so calls through them probably go by vtable slot. That is why I append the new members at the end and do not insert them among existing ones, which would shift every later slot. The type library's DispIds are not available here. The chosen values (6–8 and 1–2) need checking against the native control and against existing members for clashes. I say so in a comment. Any class wrappers for these interfaces probably need matching members. A test should set each property on a live viewer and confirm the effect, then confirm that the existing scrollbar and overlay calls still behave as before.